In the irregular verbs list, resizing the window after the user has scrolled seems to make rows show the wrong verb or land in the wrong place as scrolling continues. After a resize, every visible row should sit at its own position and show its own verb, whichever way the user scrolls.

Only a test changes here. The new case builds the verbs scene and scrolls down 250. It then changes the viewport's sizeDelta to 1000 by 650, and the pool is laid out again from the top. After that it scrolls in steps of 70, first down and then back up. After each step it takes the container's anchoredPosition.y as the top. For each 100-unit slot k between the top and top + 650, it requires that some row in RowsUsed sits at y = -100·k and that its third child's text is "inf" + k. I suspect the scroller's bookkeeping of which index sits in which pooled row falls out of step with the relayout. That would explain the wrong or missing rows.

The test checks both position and content for every slot. Checking only how many rows are used would let a mislabelled row pass. Scrolling both ways covers reuse at both ends of the pool. It ends, like the other tests, by asserting Host.Exceptions is empty. Any fix in the scroller still needs a look.